Moving an irradiance sample point samples the manager right away, inside the position setter, so every move pays for a full sample even if the point moves several times before it is used. After the first sample, each call to the point's Update rewrites every entry even when nothing has moved. Sampling should wait until Update, and entries should be rewritten only when a position has changed since they were last set. The point is to avoid redundant sampling and redundant writes to the entries.

Right now the sample point's position setter calls Parent.Manager.Sample(value) and stores the result in FoldedParameters. Update returns early only while FoldedParameters is null. Once anything has been sampled, it loops over Entries and calls SetParametersValue with the folded coefficients, the manager's DominantDirection and Computation.Gray of the DominantColor, on every call. Computation is a static helper class. So the cost lands in the wrong place: sampling happens per move, and the writes happen per update whether or not anything changed.

I plan to make Computation an instance owned by IrradianceManager, built in its constructor. It will hold a Sample whose Position setter only records the value and raises a dirty flag. Its Update samples the manager at that position into a shared 27-float FoldedParameters array (order² × channels). In the point's setter I will just move Computation.Module.Sample3 and point FoldedParameters at that shared array. The point's Update then returns unless the dirty flag is set. If it is set, it asks the manager's Computation to sample, writes every entry, and clears the flag only after the last entry is written. Gray becomes an instance method, and the call site goes through Parent.Manager.Computation. A simpler option would be to keep the setter as it is and compare arrays in Update, but that still samples on every move.

There are edge cases. Before any move, the flag is false, so nothing is written, much like the old null check. Several moves between updates collapse into one sample at the last position. The flag and Module are static, and Module is the computation of whichever manager was made last. With more than one manager or more than one point, this probably needs a look. A test should pin down four things: a move followed by Update samples once and writes every entry; a second Update with no move writes nothing; Update before any move writes nothing; and the entries carry the coefficients of the final position.